When I edit a stage in the stage editor, save it and press play, the match still loads the stage from Resources and ignores my edits. While working in the Unity editor, the stage saved for the current set should be what gets played, so edits can be tried out right away.

Right now SaveStage writes to Path_Stage plus a set folder (set 0 is "A/", 65 being 'A') plus the stage number and ".txt". LoadStage, though, only reads "Data/Stage/" plus the stage from Resources, with no set folder. The comment in SaveStage even admits the two paths differ. So anything saved is never read back, and PlayGame starts the shipped stage. My fix is for LoadStage to build the same saved path and, when Application.isEditor is set and that file exists, read it with LoadFromFile. Otherwise it falls back to Resources. I'd rather not move saves into Resources, and I don't want builds reading loose files, so the check is limited to the editor. The SaveStage comment needs to be updated to match.

The test host needs to set Application.isEditor for the Editor scene and let a test choose which stage to start on. One test edits a cell on stage 5 (a jam panel on cells 0 and 10), saves, plays, and checks that the jam shows on the board. Another writes a new blank stage 40 and plays it.